The advance-adjusted amendment check in the GSTR validation has three gaps compared with the tax-paid check. First, a row flagged invalid by an earlier validation run keeps its invalid flag after the user fixes it. Second, an original return period whose month or year is not numeric, such as "AB2024", throws an exception that stops validation of all later rows and is only logged. Third, negative advance adjusted amounts are never flagged. Users need each row re-evaluated from scratch, a bad period reported as an ordinary validation error, and negative amounts rejected, as the tax-paid check already does.

In the amendment loop over taxPaidAmedment, each row not marked "U" has its ErrorMessage and validation flags reset before the checks. ctlUploadFlag is not among the fields reset. A row set to "V" on a previous pass therefore stays "V" even when every check now passes, so it remains in the invalid group. The tax-paid loop clears this flag. The fix is to reset ctlUploadFlag to an empty string together with the other fields. The reset applies only to rows that are not "U", because the loop skips those, so uploaded rows keep their state.

The original-month check calls Convert.ToInt16 on the first two characters of OriginalMonth. Input like "AB2024" throws, the rest of the loop is abandoned, and the surrounding catch only logs the exception. I want to use short.TryParse on the month and also on the four-character year at Substring(2, 4). The existing condition then treats a parse failure the same as a month above 12 or at or below 0, and sets the "V" flag and the error through the existing branch. I need to confirm that this branch is reached only after the length of OriginalMonth has been checked. If it has not, Substring(2, 4) could still throw on short input. The earlier if-branch probably handles that case, but I should look before relying on it.

For the amount, I am following the tax-paid rule: only AdvanceAdjustedAmount < 0 is an error. A zero amount passes, even though the message says "greater than 0". The message text should stay consistent with what the tax-paid loop already shows users. The new check sets isvalid to false, ctlUploadFlag to "V", and AdvanceAdjustedAmountValidationFlag to 2, appends the error, and records it under "AdvAdjustedAmedment" with the row's POS. It goes after the rate and amount checks, so it runs for every row and does not depend on those branches.

Tests should cover four cases. A row flagged "V" earlier that now has valid data should end with an empty ctlUploadFlag. A row with "AB2024" as its period should be marked with a period error, and the row after it should still be validated. A row with a non-numeric year should be rejected the same way. A negative amount should be flagged while zero is accepted. I should also update the comments above the loop so they no longer describe the missing checks.